The check that decides which documents may go out as attachments in digital mail still uses the old name for the dossier-document type. The document-type names have been reworked, so this check needs to follow. It should keep accepting dossier documents, attached dossier documents and dossier metadata descriptions, and keep rejecting every other type.

IsLegalDigitalMailAttachmentType is written as a double negative: not (type differs from Document and differs from AttachedDossierDocument), or type is DossierMetadataDescription. That comes down to three accepted members. The enum members are being reworked elsewhere: the Attachments property now tests F2DocumentType.None instead of Standard, and secretariat checks now use SecretariatLocation.None. The member this check needs is now F2DocumentType.DossierDocument. I swap that one name in the expression and in the summary comment.

I'm tempted to rewrite the expression as three plain equality checks, but I'll keep its shape. That way the only change is the name and there's no risk of changing the logic by accident. The plain None type and any other member must still return false. Other code that still names the old members probably needs a look too. A test should run every F2DocumentType value through the method and pin down that exactly DossierDocument, AttachedDossierDocument and DossierMetadataDescription return true.